The dialog code in RC600_Editor.Dialogs carries leftover button-configuration properties: decline-button visibility and stroke thickness in one dialog, and accept/decline visibility and stroke thickness on the Alert popup. It also has using directives for Syncfusion namespaces it does not use. This clutters the dialogs and makes it unclear what callers can configure. The dialogs should expose only what actually drives their appearance.

In this dialog class, ShowDeclineButton and DeclineButtonStrokeThickness are plain properties backed by fields that raise OnPropertyChanged. The Alert popup has the same pattern for accept and decline visibility and stroke thickness, next to BackgroundBrush and the _acceptButton and _declineButton fields. These look like remnants of a binding approach that probably no longer drives anything. The file also imports Syncfusion's Carousel, Expander and TreeView namespaces, which it probably never references. I'm removing the properties and those using directives rather than wiring the properties back up, because the buttons are held as fields and are presumably configured directly. The Result property and its OnPropertyChanged notification stay as they are.

The risk is hidden consumers. XAML bindings to ShowDeclineButton or the stroke-thickness names would fail silently rather than break the build. So I still need to search the XAML and every caller for these names, and search the code for Carousel, Expander and TreeView types, before dropping the imports. The check afterwards is a clean build, plus opening each dialog to confirm both buttons still show and style correctly. The output window should show no binding errors.